The report-enable classes in Ufida.T.UA.DI.FunctionEnable.REEnable.Report wrap the result of ServiceFactory.getService<...>() in redundant parentheses before calling a method on it. This adds visual noise and is inconsistent with ordinary member-access style. We want these calls written as plain chained calls across the report-enable code. Behaviour must stay exactly the same, including the visibility strings built for store and user-defined fields.

Right now every lookup is written as (ServiceFactory.getService<IStore>()).GetUserDefineActiveState(), and the same goes for INewUserDefineFieldsService.GetUserDefineFields and IAccountOptionService.GetAccountInfo. In C#, invocation and member access are both primary expressions applied left to right, so the parentheses change nothing. I can just drop them and write ServiceFactory.getService<T>().Method(...). There is no semantic difference, so the return values and the strings later handed to MetaDataProcessor.SetReportPropertyVisibility stay identical. That includes the Replace(",", ";").Replace(".", "_") mapping and the "Store.code;Store.name;" prefixes.

I'll keep the scope to these parentheses only. The enable and disable branches handle a null return differently: this file's disable branch calls Replace on strUDF without a null check. That difference is real, but it is a separate concern, so I won't fold it into this cleanup. The same pattern shows up in sibling report classes, so I'll apply it there too for consistency. Since there is no behaviour change, no new test is needed. The existing report-visibility checks should still pass unchanged, and a successful build confirms the rewrite.